The options panel's code is hard to follow. Much of it calls members whose names say nothing about what they do. The event handlers wired to the device, channel, visible and pulse controls have names that do not describe what those handlers actually do. Anyone changing how these controls react has to trace every call by hand, and that invites mistakes.

The panel should read clearly, with names that state each member's and each handler's purpose. The panel's behaviour must stay exactly the same.

Right now the designer setup hooks four controls to handlers with generic names. `deviceComboBox.SelectedValueChanged` goes to `OnDeviceChanged` and `channelComboBox.SelectedValueChanged` goes to `OnChannelChanged`. `visibleCheckBox.CheckedChanged` goes to `OnVisibleCheckChanged` and `pulseCheckBox.CheckedChanged` goes to `OnPulseCheckChanged`. The code-behind has the same problem: calls to opaque members on `channelOptions`, `defaultOptions` and `tagSource` hide what is being read or set.

I am renaming across the partial class. The options queries become readable properties such as `HasEdge`, `HasLog`, `HasPulse` and `HasAutoStop`. The tag setters become property assignments such as `Edge`, `Pulse` and `AutoStop`. The handlers get names that describe what they do: `OnDeviceSelected`, `OnSourceChanged`, `OnOptionChecked` and `OnInvertToggled`. The designer wiring has to follow the handler renames exactly, or the partial class will not compile. Each control keeps the same event and the same `TabIndex`; only the target method name changes. I am renaming the handlers rather than adding new ones that forward to the old ones. Forwarding would leave two names for one action, which is the confusion I am trying to remove.

Some odd members stay as they are for now, such as `__nfcb8e11f2cec0ebcc3c89a3c`, because their meaning is still unclear. In another spot, forcing `SelectedIndex = 0` on a disabled combo would throw when the combo has no items. I am adding an item-count check there. That is the one deliberate behaviour change.

A test should confirm that changing the device and channel selections, and toggling the visible and pulse boxes, still reaches the same logic as before. It should also confirm that a disabled, empty source combo no longer throws.